When GPOs are listed from the on-prem directory, the WMI filter reported for a GPO is wrong. gPCWQLFilter has the form [domain;{GUID};0], and the listing returns the trailing field instead of the filter's GUID. Callers need the GUID that actually names the linked WMI filter.

The GPO listing reads gPCWQLFilter and splits it on ';', then takes ElementAtOrDefault(2) as the WmiFilter for each GpoInfo. The value looks like [domain;{GUID};0], so index 0 is the bracket plus domain, index 1 is the GUID, and index 2 is the trailing flag with the closing bracket still attached. We currently return that last piece, which is meaningless as a filter id. The fix is to take index 1 instead. The GUID keeps its braces, and I return it as is. If the attribute is missing, wql is null and the null-conditional still yields null. A value with fewer parts still falls back to null through ElementAtOrDefault.

A write test should set gPCWQLFilter on a freshly created GPO to a known [domain;{GUID};0] value. It should then assert that ListGposAsync reports exactly that braced GUID as WmiFilter.